The battle and field code in the gameSystem partial class no longer builds after the shared data tables and some per-character arrays changed shape elsewhere. References to the skill and item tables, and the write of a speed value into a character's speed slot on a moving floor, are now compile errors. Nothing in this part of the game can be run or tested until it builds again. I want it to compile against the new declarations with exactly the same runtime behaviour: the same target-area drawing, steal results, targeting and moving-floor handling.

Right now this file reaches `skill_data_tbl` and `item_dat_tbl` through `this.`. That happens in `tag_area_draw`, in the target check that looks up `item_dat_tbl[...][1] == 1`, in the `btl_com_dat == 2 || 9` early return that tests column 11 against -2, and in the steal routine that reads columns 12 and 13 of the current skill row. The tables are now probably static members of gameSystem, which would explain why the sibling file drops `this.` from its `skill_data_tbl[...][3]` read. C# won't let you reach a static member through an instance reference, so every one of these uses is a build error.

The second failure is in the moving-floor branch. It adds `mov_yuka_x`/`mov_yuka_y` to the object position and then assigns `maze` into `app.gchr_spd[cidx]`. If `gchr_spd` now holds shorts while `maze` is an int, which seems likely, the plain assignment is a narrowing conversion and needs to be explicit. The other file adds `(short)` casts on the `gchr_x`/`gchr_y` compound additions for what looks like the same reason, so this fits the same narrowing of these arrays to short.

For the tables, I'll simply drop the `this.` qualifier. I could add an instance property that forwards to the static table, but that would hide the fact that the data is shared and leave two ways to reach it. The sibling files already use the bare name, so the bare name is the consistent choice. For the speed slot I'll cast `maze` to short at the assignment rather than widen `gchr_spd` back to int. Changing the array's type would undo a deliberate change made elsewhere and ripple into every reader of it. I'll also leave the `this.shared_data`, `this.srnd` and `this.pos_x_get` calls alone, since those are still instance members.

The cast has one edge case. If `maze` can ever fall outside the short range, the stored value wraps silently instead of failing. It is probably a small speed value, but I still need to check where `maze` is computed before I trust the truncation. The rest is a pure name-resolution change, so array indices, the -2 and 99 sentinels in columns 11 and 13, the 85 percent roll and the column-12 checks against 0 and 2 all keep their current meaning. Because these tables are shared rather than per-instance, anything that used to mutate them through one gameSystem instance would now affect every instance. I should grep for writes to make sure nothing relied on per-instance copies.

The project needs the same treatment wherever these symbols are used in the other partial-class files. Every remaining `this.skill_data_tbl` and `this.item_dat_tbl` has to lose its qualifier, and every int written into `gchr_spd`, `gchr_x` or `gchr_y` needs a cast. A full build will list whatever I miss.

Beyond a clean compile, tests should pin down behaviour that depends on these reads. `tag_area_draw` should draw in phase 6 only when column 11 isn't -2 and column 3 isn't 2. Targeting should return early when column 11 is -2. The steal routine should set `max_idx` to 2 when column 13 is 99, and should skip the item grant when column 12 is 2. A moving-floor step should leave `gchr_spd` equal to `maze` and set flags 64 and 2048, with both soft-key change fields cleared.